The Android push-notification code is hard to read. It checks the platform version by casting Build.VERSION.SdkInt to int and comparing it to bare numbers like 26 and 21. The built notification sits in a variable named notify, which reads like the manager call. The inbox-style helper's name is misspelled as "Indox". I want this cleaned up so the version checks say which Android release they mean, and the names say what they hold. Runtime behaviour must not change: same channel, priority, visibility and notification IDs.

The notification class checks the platform version three times, each by casting SdkInt to int and comparing it to a literal. Two checks compare against 26: one guards creating the "ovn_channel" NotificationChannel, the other guards SetChannelId on the builder. One check compares against 21 and guards setting Priority and Visibility. The channel check already has an "//Android O" comment to explain the magic number. That is a sign the number alone isn't clear. The enum comparison against BuildVersionCodes.O and BuildVersionCodes.Lollipop says the same thing directly. It also matches the Lollipop check I'm making in the Glide placeholder helper. Since BuildVersionCodes values are the API levels, the >= comparison keeps the same thresholds without the cast.

I'm also renaming the local notify to notification. Next to _notificationManager.Notify(...), a variable called notify reads like a verb. The helper GetIndoxStyle becomes GetInboxStyle to fix the spelling. The file is part of a wider naming cleanup: Glide loader parameters named p0..p3, and the drawable variables in the sync-status fragment. So I'm keeping this file to renames and comparison forms, with no logic changes.

The rename of GetIndoxStyle is the one part that can break things. Every caller has to be updated, and I still need to search the project for references to the old name, because the compiler will only catch them if they exist. Nothing here lends itself to a unit test beyond compiling. The thing to confirm by hand is that notifications still show on a device at API 26 or above with the channel set, and that priority and visibility are still applied from API 21.